The agent has a proxy setting in its General configuration (enabled flag, host, port and an optional user). The SOAP calls to the SAP backend ignore it: they always connect directly. At customer sites where outbound traffic must go through a proxy, the agent cannot reach the backend, and the configured proxy does nothing. Backend calls should go through the configured proxy when it is enabled, sending the proxy user's credentials when one is set, and should connect directly when it is disabled. Tests should prove both behaviours.

Today every backend web-service client gets its settings in the proxy class's SetCredentials. That method sets the backend account as NetworkCredential and turns on PreAuthenticate, and nothing more. It never reads the GeneralConfig, so its Proxy section has no effect on SAP calls. The natural fix is in SetCredentials itself, because every SOAP client already passes through it. I'll read the GeneralConfig there through ConfigProvider. When Proxy.Enabled is set, I'll assign a WebProxy built from Host and Port. I'll attach proxy credentials only when UserName is non-empty. Patching each client separately would repeat this code and miss new clients.

Testing needs care. The service test fixture starts the stub Backend under mono and points SAP.URL at 127.0.0.1. WebProxy bypasses loopback addresses by default, so a proxy pointed anywhere would be skipped and a test would fail no matter what. So the URL should use Dns.GetHostName() instead. The stub then has to listen on all interfaces, so I'll pass it an http://*:port/ prefix instead of a bare port. That change of argument needs checking against how Backend.exe parses its first argument, which probably also has to change. I'll add a comment explaining why the machine name is used, since it looks arbitrary otherwise.

The General config is now changed by a test, so it joins ChangedConfigs. That way it is probably backed up and restored like the others. A proxy setting left over would break every later backend call in the run.

The new test should pin down both directions. I'll get a free port by starting a TcpListener on port 0 and stopping it, then point the proxy at 127.0.0.1 on that now-closed port and enable it. Ping must then fail, because the call really goes to the proxy. After disabling the proxy, Ping must succeed again. This also shows the config is read on each call, not cached when the BackendProxy instance is created. The proxy-credentials branch isn't covered by this test, and a small risk remains that something else grabs the freed port before the call.